The race countdown ("GET READY!", "3", "2", "1", "Go!") runs at a speed that depends on frame rate rather than the intended 80 units per second. Each number should last about the same real time on any machine, so starts feel consistent and fair.

`countDownTimer` is an int. Every unpaused frame it gets 80 * Time.deltaTime added and the sum is cast back to int, which throws away the fraction. At a frame time where that step is between 1 and 2, such as roughly 1.33 at 60 fps, each frame moves it by exactly 1, so the countdown runs slower than planned. While the value is negative, truncation toward zero rounds the sum up instead, so the pre-countdown phase behaves differently from the visible countdown. Once the value is positive and the step is below 1, as at high frame rates, it would stop advancing altogether. The fix is to make the field a float and accumulate without a cast. The existing `>= 0` and `< 90` comparisons still work on a float.

I still need to check other readers of `countDownTimer`, since it is public, for any that expect an int. A test should count the frames that show "3". That window spans 90 units, so at 80 per second it should last about 1.125 s. At the test's frame step, probably 60 fps, that is 67 or 68 frames.